Importing a background image whose world file carries two geographic pins places it wrongly on the network: its left/top and right/bottom edges come out with the north–south and east–west distances swapped relative to the map anchor. The image should land where its pins say.

When the background location is computed, each corner lat/lon is turned into distances from the Bing anchor by GrapHelpUnitUnit.GetDistanceToAnchor. The outputs go into the edge variables. The helper's first output is the latitude (north–south) distance and the second is the longitude (east–west) distance. The call currently passes left then top, and right then bottom. So the vertical offset ends up in the horizontal edge and the other way round. The fix is to pass top then left, and bottom then right. I prefer that to changing the helper's parameter order, because other callers probably rely on it.

The corner lat/lons come from the top-left/bottom-right helpers. Those treat an unset LatLon specially, so that logic needs a look too, or the pins feed the wrong corners. The metric branch after this runs unchanged on the corrected values.

A test should use a pin due north of the anchor and one due east. Left should equal the anchor x, and top should be the anchor y plus about 0.01° of latitude in feet. Right should be x plus the longitude distance scaled by the cosine of the latitude, and bottom should stay at y.